The Android listing screen no longer builds against the current view models: the refresh command is invoked with no argument. That overload appears to be gone now that commands expose only the standard `Execute(object)` signature. The screen's two refresh calls need updating so the app compiles again.

In this listing view, `RefreshCommand` is triggered in two places. One is the setup path after `GroupedListingRefreshed` is hooked up, just before `EnsureAuthenticated`. The other is `RefreshButtonOnClick`, which uses null-conditional access. Both call `Execute()` with no argument. That overload probably belonged to a framework-specific command interface. The view-model commands now look typed as the plain `ICommand`, whose only `Execute` takes an object parameter. Refresh never used a parameter, so passing `null` keeps the current behaviour. I'd rather do that than add a parameterless extension method, which would hide the API shift and spread a helper across the code base.

The same mechanical fix applies to every Android view that calls a command this way. That includes the sort, biometrics, annotation, search, login, tag and dialog commands. A dialog view also has an enum member renamed from `Numeric` to `Number`, which I need to follow. CanExecute is not checked here, so whether it matters still needs a look per command. Tests should confirm that the button click and the setup path each trigger one refresh.